When a storm pushes a biome to the top escalation level and a boss spawns there, the biome's escalation level climbs past 5. The extra storm check also never skips dead players, so a dead player standing in a storm still escalates their biome. A spawned boss should leave the level capped at 5, and dead players should not drive storm escalation.

In the storm loop the guard reads `player == null || player == null`. The second check is a duplicate, so dead players go on to the storm check and can escalate their biome. Skipping on `player.IsDead()` fixes this. After a successful boss spawn, the code writes `levelToFire + 1` in three places: the cell's `EscalationLevel`, the `SpawnDebugPatcher.BiomeEscalationLevels` mirror, and the new level passed to `BroadcastHazardIncrease`. When `levelToFire` is already 5, all three get 6, which is past the intended maximum. I will compute the capped value once as `Math.Min(levelToFire + 1, 5)` and reuse it so the three can't drift apart. Clamping in only one place would leave the mirror or the broadcast reporting 6.

At level 5 the broadcast then carries an old and new level of 5 and 5. That is acceptable, though I should probably check whether `BroadcastHazardIncrease` handles an unchanged level sensibly. `BaseBossTier` and the tier mirror are unaffected.

For the test, I will extend the existing storm test with a second biome and a player placed in a storm where `StormHeatmapEscalationLevel` is 5. Running an update should spawn a boss and leave `BiomeEscalationLevels` for that biome at exactly 5.